The PenType enum carries four alias names: Circle and Metallic both equal Pen, and Square and Translucent both equal Marker. They make the code look as if there are more pen kinds than there are. Someone reading a call such as PenType.Circle next to PenTipType.Crayon can reasonably think it draws something different from a plain pen. The enum should list only the real kinds, Pen, Marker and Glow. Every toolbar, test and preference use should say which of those it means, so the code reads the way it behaves.

In this toolbar, the Thin, Medium and Large cases (40, 120 and 220) each set _selectedPen.PenType to PenType.Circle and the tip to Crayon. The Highlighter case builds a new InkPen with PenType.Square at 350 by 350 and a Highlighter tip. Circle maps to Pen and Square maps to Marker, so the runtime values are already Pen and Marker. The aliases only hide that. The nearby comment about a width choice turning the pen "back into a round crayon" describes the tip and still holds. The other toolbar's comment says "round metallic pen", which wrongly suggests Metallic is its own kind, so that wording has to go too.

I plan to drop the aliases from the enum rather than mark them obsolete. Keeping them would let new code keep using names that mean nothing. Deleting them means the compiler reports every remaining use, so nothing is missed. In this file I swap Circle for Pen and Square for Marker. The other toolbar needs Metallic changed to Pen and Translucent to Marker. The viewer and postcard tests use Metallic and Translucent and need the same swaps.

Because the underlying integer values stay the same, saved preferences keep working as long as the serializer writes the number. If it writes the enum name as text, old files holding "Metallic" or "Translucent" might fail to load. The preferences persistence path still needs a look for that. The existing round-trip test now saves a Marker pen, and it should confirm the pen reads back with the same type.